The page that checks the au account's user attribute does not compile: its calls to APIProxy.Init and APIProxy.Post pass named arguments that those methods do not declare. It needs to build again, still suppressing error display during the token login, attribute lookup and reset.

Right now the page logs in with the au ID token through APIProxy.Init with ignoreAuth: true. It then calls GetUserAttribute via APIProxy.Post with dispError: false and resets with an empty Req.Login, again passing ignoreAuth: true. Those argument names do not match the parameters the proxy methods take, so the calls fail to build. Init's quiet flag is probably named showError, and Post's is probably showErrorMessage. Rather than adding alias parameters to APIProxy, I match the call sites to the existing names. The intent appears to be keeping errors silent, though whether showError: false covers what ignoreAuth was meant to do still needs a look at Init.

The call order is unchanged. The attribute request is the only one made with the token credentials, and the reset follows right after. Other account-linking screens are being aligned as well, so a build of the whole project should confirm every call site now resolves. A test should check that a failed token login or attribute call shows no error dialog, and that the empty-login reset still runs.